Colour editing of mesh cells needs each picture's pixels in a brightness-plus-chroma form that can be changed and then written back as a normal bitmap. Right now an image buffer has no way to fill its colour rows from its bitmap or turn them back into pixels. There is also no easy way to make a second buffer with the same size, background and names, either holding the same picture or blank. The colour-row storage is also sized for a smaller record and for 4-byte pointers, so it can be too small and get overrun. The colour tools need this to work before they can be used.

ImageBuffer already allocates HsvRows: a table of row pointers, each pointing to a row of HsvColor records. The sizes are hard-coded. The table is `rows << 2`, which assumes 4-byte pointers. Each row is `columns * 16u`, which assumes a 16-byte record. The colour code that uses these rows writes `w`, `V`, `u`, `v` and also the sums `sVV`, `suu`, `svv` into HsvColor, so the record is bigger than 16 bytes. On a 64-bit process the pointer table is also half the size it should be. I'll size both from `sizeof(HsvColor*)` and `sizeof(HsvColor)` so they follow the real layout. The overflow guards in front of these lines (`1073741823u` and `268435455u`) were picked for the old element sizes, and they still need a look against the new ones.

Next, the buffer needs conversions. In `img2hsv` I'll lock the bitmap as 32bpp and, for each pixel, set V to the mean of R, G and B. I'll set u to R minus half of G+B, v to sn60·(G−B), and w to 1. `hsv2img` inverts this exactly: with d = u/3 and e = v/(2·sn60), R = V+2d, G = V−d+e, B = V−d−e. It clamps to 0..255, rounds, and writes alpha 255. I'm choosing this linear form over a true hue/saturation model so that brightness, contrast and chroma coefficients can be applied linearly per pixel, and the round trip stays lossless apart from rounding. Both methods unlock in a finally block, so an exception does not leave the bitmap locked.

I'll also add a constructor that takes another ImageBuffer plus two int flags. It builds a buffer of the same width, height and background and copies `name` and `safe`. It shares `tmp`. It draws the source picture only when `a == 1` and fills HsvRows only when `b == 1`. That covers the three uses I expect: a blank display buffer, a plain copy, and a copy ready for colour work. `img2hsv` calls AllocateHsv itself, so callers don't need to. The Graphics object made for drawing is not disposed, which is worth tidying.

A test should check several things. Converting any bitmap to HSV and back should reproduce every byte, given the rounding in `tobyte`. Values outside 0..255 should clamp. The copy constructor with `a = 0` should leave only the background. After allocation, rows should be wide enough that writing every HsvColor field in the last column of the last row stays inside the buffer.